The page factory's switch refers to page classes whose source files are still pending or have gone missing, so the project does not build. We need it to compile again with only the company-name-update window available. The other page types should still be easy to switch back on one at a time as their files return.

The switch on e.PageType builds a page for each OpenPageTypeConstant case, for example CMReportTemplateFactory_b, CMEditItem, BDFactory_q in ZalveZa.CM.SeriesUpdate, and CMWebBrowser. Many of those classes are not in the build right now, so the whole file fails to compile, even though CMCompanyNameUpdate is fine. Deleting the cases would lose the mappings and their comments, and adding stub classes would make pages seem to exist when they don't. I'll wrap the missing cases in #if CM_PAGES_PENDING blocks. I'll put a comment on the first block saying each case comes back out as its page returns. CMCompanyNameUpdate stays outside the blocks. Because it sits in the middle of the switch, I need two separate blocks, one before it and one after.

When the symbol is undefined, those page types hit no case. According to the existing comment, that leaves PageResult null for other handlers. Callers that open those pages probably need a look to confirm they handle null. Other files, such as the project definition, may also need matching changes. A test should check that CMCompanyNameUpdate still resolves and that a disabled type gives a null PageResult.